When one finger slides off the move buttons and gets released, and a second finger then starts steering, the first finger comes back to life. Dragging it over a button moves the player again, and lifting it releases the new finger's steering. A finger that has been released should stay out for the rest of its touch, so the finger that is currently steering keeps full control.

Right now every touch's onTouchStart, onDragging and onTouchEnd handler checks the single controller-wide touching field. When releaseWhileOut fires, the handler calls releaseTouch and clears touching, so the touch's later callbacks return early. That only works until another touch begins. A new finger sets touching back to true, and from then on the old finger's callbacks pass the guard again. The old finger can press a button by dragging over it. Worse, when it lifts, its onTouchEnd calls releaseTouch and clears touching, which cuts off the finger that is actually steering. The cause is that one shared flag is doing two jobs: "some finger is steering" and "this particular finger is still live".

I'll split those jobs. Each touch gets a local active flag captured by its three closures, and the early-return guards test that flag instead of touching. Wherever a touch releases, it clears both touching and active. touching still blocks a second finger from registering while one is steering. Keeping a reference to the current touch object and comparing against it would also work, but a captured bool is simpler and keeps the state per touch. A test should start touch A, drag it out so releaseWhileOut releases it, start touch B, then drag A over a button and lift A. B must stay the only one steering, and touching must still be true.